Some outgoing messages are built in ways the receiving side does not accept. The CRC-32 on MKL-framed messages leaves out the last byte before it. A fill transfer request built from data loses that data. The firmware version request goes out without its routing byte. A PG interrogation encrypt request does not decode back to the format and CVI it was built with. Each should go out as the other side reads it.

The CRC is computed over PayloadLength + 6 bytes of the command buffer. For a transfer request with three data bytes, the bytes before the CRC are 7E 00 00 67 00 04 00 03 03 02 01. That is eleven bytes, which is PayloadLength + 7 if PayloadLength is 4 here. So the last byte before the CRC is not covered, and flipping it does not set CRCError. I'll extend the range by one and test both ways: flip the fifth byte from the end, and check that the trailing four bytes equal System.IO.Hashing.Crc32 of everything before them.

Building that transfer message also shows why its payload came out wrong. Both constructors call InitializeVariables after assigning Data, which probably resets it, so I'll call it first. SetCommandData builds its string straight into the CommandData property. That property probably has side effects, so I'll build in a local and assign once. GetFirmwareVersionRequestMsg never sets CommandRouting. The expected start is EE EA 00 9F CB, so routing should be 0xEE. PGInterrogationEncryptRequestMsg packs its bits with Utilities.ConvertToByte, which probably orders the bits differently from how the parser reads them. Switching to GetByte should fix it. A round trip with format 5 and CVI 0x1234 pins this down, along with a check that CRCError stays false.